When someone adds a size to the pipe-schedule database, a case's list of usable pipe sizes should pick it up once the list is reloaded. For example, a new stainless steel 3 inch schedule 40S entry should then count as a valid size, with its wall thickness in metres. A list stuck on an old copy would reject sizes the user has just saved.

PipeSizeList fills itself from PipeDataService.GetScheduleDataset when it is constructed, and again in UpdatePipeSizes. It reads table 0 as carbon steel and table 1 as stainless steel. Each row gives the nominal size in column 1 and the schedule in column 2. Columns 3 and 4 hold the internal diameter and thickness in mm, and the list divides them by 1000. IsValidSize converts its arguments to strings and reports whether Find returns a match. Nothing yet checks that this list follows edits saved through PipeDataService.UpdateSchedule, and that is the point of the feature. The constructor's first load alone does not show it, so I want a test that goes through a save and then a reload.

The test first confirms the starting state: 12 inch 40S stainless steel is valid and 3 inch 40S is not. It then appends a 3 inch 40S row to table 1, saves it, calls UpdatePipeSizes and checks that the size is now valid. Stainless steel is loaded second, so the new row should be the last entry of AllPipeSizes. Asserting its thickness of 0.00549 to eight places pins down the mm-to-m conversion. The test writes to the shared schedule data, so I still need to check whether other tests depend on that data staying untouched. The re-pointing of pipe classes is not covered here.